The test scene setup does not prepare the group war pages, so the group war screens cannot be exercised in tests. Today the registration text floats outside its box, the sector details page has no unit images and its start button cannot fade, and the group's war list entries have no visual for their result. Tests also need the group page to open on the user's group with the search results hidden. The setup should build these pages the way the game's scenes hold them, so that the new tests for the group war countdown, registration and running war can run against them.

The scene-building code currently wires battles, battle pages and outposts, and then the game and UI, but does nothing for the group war pages. When a test opens the registration page, regText is not under the "registration" child, so its visibility does not follow that box, and the test needs regText to become inactive in the hierarchy once the group unregisters. GroupWarSectorDetailsPage is never given unit images the way the outpost and transport detail pages are. Its startBattle button has no CanvasGroup, and the page probably fades it through one. GroupWarListEntry's result button probably colours an Image that is not there. I will add a GroupWars step next to Outposts, before the Wire calls, following the same pattern. In it I reparent regText, add the CanvasGroup, hide searchPage.result on the GroupPagesController so the group page opens on the user's group, and build the gwPage list from its scroller and entry prefab with an Image on the entry's result. The sector page's unit images go with the other detail pages in BattlePages.

The tests should check several things. Registering shows the member's name in regText and swaps the register and unregister buttons. After unregistering, regText is gone from the hierarchy. A running war shows its standings and its sector battle without missing components. Separately, the test teardown has to hide the window and the fullscreen pages, because states entered on the way back may open them again.